The play tests cannot see the word cube that belongs to the running game, so they cannot check its game clock. Saving and loading must keep that clock, and pausing must freeze it. The tests also cannot ask for a visible word that meets a given condition, only for the first visible word.

Today a test can list a game's words and letters through `game.cubes`. It cannot reach the `WordCube` itself, because `Game` keeps it in a non-public instance field named `wordCube`. The save/load test reads `GameManager.wordCube.gameTime` and only checks that it is above 3, which says nothing about whether the loaded time matches the saved time. I will read the field by reflection inside the test helper rather than open up `Game` just for tests. If that field is ever renamed, `GetField` returns null and the helper throws, which is acceptable in a test. The tests should then check two things: the loaded `gameTime` stays within a small window after the saved value, and `gameTime` does not move while the menu is open but advances after Resume.

`SeenWord` turns the cube, for up to 300 turns, until it finds a word whose every letter is `Seen`. It takes the first such word with no way to choose. I will add an optional predicate that filters `Words(game)` before that search. When it is null, every word passes, so current callers behave as they did. If no word matches the filter, the search simply runs out of turns, as it does today when nothing is reachable.